The windshield glass sync component keeps its own copy of how to find the glass material and which shader properties hold the broken and mud amounts. It matches the shader name "SMK/Vehicles/GlassInterior" and uses "_BrokenGlass" and "_MudIntensity" itself, separate from the windshield code that actually sets those values. If the windshield side changes its shader or property names, the sync would silently read and write the wrong material or values. The sync should find the material and use the property names exactly as the windshield code does, so the two cannot drift apart.

Today VehicleGlassSync finds its glass material by scanning descriptor.mainSkinnedMesh.sharedMaterials for the first material whose shader name contains GlassShader, ignoring case. It then reads and writes the private constants BrokenGlassProperty and MudGlassProperty when it broadcasts and applies glass state. The doc comment on those constants admits they mirror what the windshield manager finds and sets. So the same lookup lives in two places, and the only link between them is that someone keeps them in sync by hand. Nothing checks that the strings match.

Rather than keep the duplicate or move the strings into yet another shared place of my own, I want to use what the windshield side already has. WindshieldManager.GetGlassMaterial takes the skinned mesh, and GlassHelper exposes BROKEN_GLASS_SHADER_PROPERTY and MUD_GLASS_SHADER_PROPERTY, both in TellaDor.Vehicles. I still need to confirm that GetGlassMaterial is static, accepts the same skinned mesh, and matches on the same shader name, including case-insensitive matching. I also need to confirm that the GlassHelper constants carry the same names the sync used before, or the synced values would change. With the lookup and names gone from this file, System and System.Linq are no longer needed, and a using for TellaDor.Vehicles has to be added.

The GlassMaterial getter keeps its ObjectUtil.IsNull caching. If no glass material is found, it stays null and is looked up again on the next access, as before. Whether GetGlassMaterial returns null or throws when there is no match still needs a look, since FirstOrDefault returned null. A test should check that the material picked by the sync is the same one the windshield manager modifies. It should also check that broken and mud values written on one client come back identical after a round trip through RpcSetGlass.